The shared Radar instance class needs to answer three more questions for the FPResc termination screens and their editor. Which title should the program's messages carry? Does the open company send its events to the eSocial? Does the customer's customization enable SST importing? Today each caller would have to work these out itself and could reach different answers. One shared source keeps the screens' rules and messages consistent.

The static class already exposes Modulo, EmpresaAtual, FiliaisAtivas, and a customization reader. That reader builds RadarPersonalizacaoBaseInfo from the "copiaEscritorio" and "codigoCliente" attributes and falls back to false or 0 when there is no personalization element. I add a third attribute, "importacaoSST", using the same nullable-cast-with-default pattern. A missing element or attribute then means false. RadarPersonalizacaoBaseInfo needs a TemImportacaoSST property, and that class lives elsewhere.

For the message title, I use WinApp.Current.Titulo when a WinApp is running. Otherwise I fall back to Application.ProductName, because tests and headless paths may not have a current WinApp.

For eSocial, enablement means a head office (Matriz) with InicioeSocial set, that is, not DateTime.MinValue. I guard it with TemEmpresaAberta first, so no FilialBiz is built against a null company. This queries the branches on every read, which is probably fine for the few callers. If not, I could cache it on company open.

Tests should pin down a few things. With no company open, HabilitareSocial is false. A branch that isn't the head office, even with a start date, doesn't count. A missing SST attribute reads as false.